The EngineTests cases that wait for asset bundles to load, and for the boot flow to finish, give up after 5 seconds of engine time. On a slow or busy machine they fail even though nothing is broken. The waits should tolerate slow hosts so the suite stops failing spuriously.

Two EngineTests cases wait in EngineLoop.RunUntil with a 5-second limit. One waits on BundleLoader.instance.LoadAsset for the RuntimeConfigData prefab, a request that itself waits on the manifest and a dependency. The other waits for the loaded scene name after task.done is set. The conditions are correct. The limit is too tight when the machine is loaded, for example when other test classes start server processes at the same time. A passing run returns as soon as the condition holds, so a larger ceiling only costs time when a test is going to fail anyway.

I'm raising both limits to 30 seconds, the value the other suites use for the same kind of wait. I'm not touching the assertions that follow: the "ready" label text and the "Main" and "100%" checks still pin down the behaviour. I'm also not rewriting the loader or the boot flow, because nothing points to a bug there, only to timing.